The exchange code in GameMain no longer agrees with the rest of the project. Both SetWallet overloads take a bare Wallet, while callers such as the party screen now build and pass a lego.Wallet. CheckWallet returns ResultWallet members under old names, while callers compare its result against ResultWallet.ResultOK. This probably stops the build, or at least leaves the wallet check unreliable. Purchases, inventory extensions and the luna-gated legion actions all rely on that check. The goal is for these methods to use the same wallet type and result names as their callers, with no change in behaviour.

Right now the SetWallet( wallet, sellType, price ) overload and the single-argument SetWallet both declare their parameter as an unqualified Wallet. CheckWallet compares the client wallet against the required cost for "silver", "fp", "luna" and "ink". On a shortage it returns ShortageSliver, ShortageFP, ShortageLuna or ShortageInk, and otherwise EnoughtType. Callers like GUIparty and GUIcorps_lobby now create lego.Wallet instances and test CheckWallet(...) != ResultWallet.ResultOK. The cause is probably that the wallet type and the ResultWallet member names are defined under the lego names. The bare Wallet may then resolve to nothing, or to the wrong type, and the Shortage*/EnoughtType members probably no longer exist.

I'll qualify both parameters as lego.Wallet, because that is how the callers already spell it. A using alias would hide which Wallet is meant. I'll map the four shortage results to NotEnoughSilver, NotEnoughFp, NotEnoughLuna and NotEnoughInk, and the success case to ResultOK. The comparisons stay exactly as they are. Silver, fp and luna still cast requiredCost to UInt64. Ink still compares inklastvalue as a signed value. A sell type that matches nothing still goes to DebugFileLogger.LogError. Only the names change. Any change to how costs are compared belongs in a separate piece of work.

Other files are part of the same rename. I still need to search the whole project for leftover references to the old result names, to WalletState, and to any bare Wallet, so nothing half-migrated remains. A test should cover each of the four sell types with a balance above the cost and with one below it. It should check that the matching NotEnough* value or ResultOK comes back. It should also check that an unknown sell type such as "acash" is logged.